In DialogObjectMapper, several local names are misleading. The dictionary built by GetMap is called "test", and in GetMapper the found mappers are called "map"/"maps", which reads as if they were DialogObjectMap entries. Rename these locals so a reader can follow the code without tracing types. Behaviour must stay exactly the same.

GetMapper gathers every DialogObjectMapper with FindObjectsOfType and returns the first one whose IsDialog matches the sequence id. The array is named "maps" and the loop variable "map". That clashes with GetMap, where "map" really is a DialogObjectMap taken from _maps. GetMap's result is named "test", which says nothing about what it holds: speaker names mapped to speaker GameObjects. I plan to rename the GetMapper locals to "mappers"/"mapper" and the GetMap result to "speakerMap". The loop variable in GetMap stays "map", because there it really is a map entry.

This is a rename of locals only. The method signatures stay the same. The null return for missing or empty _maps stays, and so does the throw from Add when a speaker name appears twice. I'm not fixing those quirks here, because the comment already documents them and this cleanup shouldn't change behaviour. Callers see no difference, so nothing else has to change. A test could still pin down that GetMap returns each SpeakerName paired with its SpeakerObject. Related cleanups of "test", "key" and "picBytes" locals in other classes go with this one.